The type-kind enum used for the kind of the enclosing type (class, interface, .NET struct and so on) has an unreadable name, `_g410`. It shows up in procedure-state signatures and in converter checks. I want it referred to by a descriptive name everywhere, so the code that tracks enclosing types and nested procedure states reads clearly. Behaviour must not change.

In this class, `Copyright_LorriVik_g4821` and the nested `NestedSubState` constructor take a `scope` parameter typed `_g410`. That value is passed straight through to the base constructor. The enclosing-type tracker `_g855` now exposes `_g2935` as `TypeKind` and stores `Kind` as `TypeKind` in `_g858`. The converter compares it against `TypeKind.InterfaceType` and `TypeKind.DotNetStructType`. So these two signatures have to switch to `TypeKind` as well, or the call sites and the base constructor will no longer agree on the type. I only change the parameter types. The bodies, the re-entry check and the other parameters stay as they are.

Other files also need to move. The base state class that `NestedSubState` calls into probably takes this type too and needs the same change, and every `_g410` reference elsewhere still needs a look. The block enum gets the same treatment in parallel as `VBBlockType`. A rename like this is best pinned by a clean build, plus an existing conversion test over interface and struct members to confirm the output is identical.